The PvP battle log window, opened from the rating screen's log button, shows each battle as a raw dump of server fields such as "attacker_name: Freya  money: 25". Players cannot read that. Each entry should be one localized sentence that says who attacked whom, whether the attacker won or lost, and how much honour and gold changed hands.

Today the loop in PvPLogBattle walks each battle entry, skips the ones it can't use, and appends every key/value pair from battle.AssociativeArray separated by spaces. That exposes internal field names and whatever order the dictionary happens to give. I want one line per battle built from a translatable pattern. I'll keep two text patterns, one for an attacker win and one for a loss, and pick between them on the "result" field, where 1 means the attacker won. I'll fetch them from TextPatternStorage and fill %attacker%, %defender%, %honor% and %money% through LocalizationStorage.tokenText. That keeps word order in the translators' hands and avoids hand-built English concatenation. Reading the fields with AmfNetworkResponse.getValue and defaults (empty string, 0) means a missing field still yields a line instead of an exception. It also means any result other than 1, including a missing one, falls to the "lost" pattern.

The pattern codes need matching entries in the pattern storage data. I should check that they exist there and that the Pair type from evbenia.network is the one tokenText expects. The UI test should now assert the full rendered sentence, "Freya robbed Tester and won: 0 honour, 25 gold". That pins down the choice of pattern, the substitution of both names, and the honour and gold amounts.